The food generator no longer builds now that the unlocked-food collection holds a more general item type. It still has to place each spawned food by that food's own spacing and remember which one it generated last. Generated levels should be laid out exactly as before.

In the spawn loop, the generator picks a random index into Assets.Instance.UnlockedFood. It moves _cPosition forward along z by that entry's distance, instantiates its Prefab under "Objects", and stores the entry in lGeneratedObject. The unlocked collection's element type is probably being widened to a base data type that still exposes Prefab but not distance. That breaks two uses here: reading distance, and assigning the entry to lGeneratedObject, which is typed as SliceableData. I cast the entry to SliceableData at those two points only. Prefab still comes straight from the entry.

Moving distance up into the base type would avoid the casts. But spacing is a slicing concept, and I'd rather not push it onto every item kind. An `as` cast with a null check would quietly skip bad entries. A hard cast fails loudly if a non-sliceable item ever ends up in UnlockedFood, and I prefer that, though whether anything else can add entries still needs a look. A test should check that spawned z positions step by each chosen food's distance and that lGeneratedObject equals the last spawned entry.